Cloud render requests go out without the camera and room geometry. The 3D house has no camera to read the viewpoint from, so the server gets no view. The render panel's field-of-view dots (single, standard, wide) are also not wired, so they can't be recoloured to show the chosen lens. The render should show what the user sees, and the user should see which field of view is active.

The scene setup already gives the camera holder its 3D and 2D cameras and the 3D target. It never gives CHouse3D a camera, though. Now that SetCloudRenderResultCameraData reads position, pitch, yaw, field of view and near clip, it needs a camera. It falls back to GlobalObject.camera3D when passed null, but I would rather CHouse3D hold the same 3D camera the render request uses. So right after the camera holder is wired, I set house3D's CHouse3D._3DCamera from cam3D's Camera component. That keeps one source of truth, so house3D and cam3D must both exist by then. I should check where _3DCamera is read, to confirm it is the one handed to the camera-data method.

The other need is in the table that binds child components by type and path. RenderImagePanel today gets only CutBG, Panding and the resolution ToggleGroup. SetCamerScaleSliderState recolours the field-of-view dots, so the panel also needs CameraFovSingleDotBtn, CameraFovStandDotBtn and CameraFovWideDotBtn, each bound as both Image and Button. The panel's fields have to match these entries in name and order, which still needs a look. A test should check two things: the house's camera is the scene's 3D camera, and after setup all three dots resolve to non-null Image and Button on the render panel.